Several local variables in the Subiekt nexo code have meaningless numeric suffixes, such as komunikat2, przeliczniki2 and pozycje2. Readers have to work out what each one holds. These should get descriptive names, with no change in behaviour, so the code is easier to maintain.

In the Allegro pickup-point branch, the else path builds a KomunikatZOpisemException when the regular expression has not been filled in. It stores the exception in komunikat2 and then throws it. The "2" carries no meaning here. It probably suggests there used to be a first komunikat in the same scope. If I rename it to komunikat, I need to check that no other komunikat is declared in an enclosing scope, or the compiler will report a conflict. I will rename the declaration and the throw together, so the message text and the list of steps stay exactly the same.

The same clean-up applies in the picking model. There przeliczniki2 sits beside an existing przeliczniki, and pozycje2 sits beside pozycje, so in those spots the suffix is really confusing. The new names say what each list holds, pack converters and picking items, rather than simply dropping the suffix. Every use has to follow: the assignment in the base-unit branch, the foreach, the empty-list check and the KompletacjaViewModel arguments. Nothing about behaviour changes, so the main check is that it compiles. An existing test that throws the missing-regex message would still pass.